Several UI test classes each carry their own private copies of the same setup: one that shows Form1 pointed at a My Documents folder, one that clicks a launcher on the Launch Window tab, and one that makes an empty temp folder. The copies have already drifted apart in small ways. I want one shared version of each that every test class uses, so the setups cannot drift again.

Today MainScreensTests has a private Main that writes the options with a chosen Formatting, deletes My Documents\folder, then shows Form1 and sets ComboBox1, TextBox2 and TextBox3. ToolScreensTests has a private Start that does nearly the same but also sets TextBox7 to the folder path and deletes the folder last. It also has its own Launch(f, button) that selects tab 0 before clicking, a step that MainScreensTests repeats inline. LibraryTests has its own Scratch, which wipes and recreates a "linqxml-" folder under the temp path. I am merging these into the Ui module as Start, Launch and Scratch. Start follows the ToolScreensTests form, keeps the optional Formatting argument from Main, and defaults it to "Unchecked", which is what ToolScreensTests already got from Ui.Options().

Some behaviour changes for the MainScreensTests callers. TextBox7 is now set for them too, and the folder is deleted after the fields are filled instead of before Show. I should check that nothing in Form1's handlers writes into that folder when those fields change. Launch now takes only the button and reaches Form1 through Forms.Form1. That works because Start hands back that same instance. Scratch's folder prefix becomes "obrerex-", which is harmless because every caller gets the path back. All call sites in the three classes move to the Ui versions. The existing tests passing unchanged is the check that the merged helpers behave the same.